The boss-fight tests carry two near-identical helpers for building a rendered part that swaps its material. One takes an explicit position that every caller fills with its parent's position. The other only builds ChangeMaterial parts at the origin. The player-strike helper also accepts a tag argument that nobody seems to need. This makes the fixtures harder to read and easy to get wrong. I want one obvious way to build such parts and a strike helper with no unused knobs. The Ice Golem's missing-receiver expectation should also say why those messages are expected. Test behaviour must stay the same.

The fixture code builds material-swapping parts in two ways. Part<T> takes a name, a parent and an explicit position. It adds a Renderer and the requested component, so it works for ChangeMaterialPlayerEyes and ChangeMaterialPlayerMouth on the Ice Golem crystal. Mat takes a name and an optional parent, always places the object at Vector3.zero, and hard-codes ChangeMaterial. It is used for the Evil boss mesh and for the platform and cylinders in the third phase. The two differ only in the component type and in where the position comes from, so they are really one helper.

Every current Part call passes boss.position as the position and c.transform as the parent. The crystal itself is created at boss.position under boss, so its transform sits at that same spot. The explicit argument is therefore redundant: "at the parent's position" is what callers mean. I will drop the position parameter and derive it. When a parent exists, the position is parent.position. When there is none, it is Vector3.zero, which is exactly what Mat did for parentless parts. I will also make the parent optional. Then Part<ChangeMaterial>("Platform") covers the parentless Mat calls and Mat can go. I am not keeping Mat as a thin wrapper, because one generic helper with a short summary comment is clearer than two names for the same thing.

One edge case needs care. Mat("BossMesh", t) used to place the mesh at Vector3.zero under t. Part<ChangeMaterial>("BossMesh", t) will place it at t.position instead. I still need to check whether Obj treats its position as world or local. If it is world space, the boss mesh moves from the origin onto the boss. ChangeMaterial should only swap materials on its Renderer, so the location probably does not matter to any assertion. Putting the mesh on the body it belongs to is arguably more faithful anyway. Still, I want the Evil tests to run and pass unchanged before I trust that.

Strike takes a tag defaulting to "PlayerAttack". As far as I can tell, every caller relies on the default. I will confirm that with a search across the test file before removing the parameter. Once it is gone, the swing is always tagged "PlayerAttack", matching the summary comment that already describes it as a player attack. If some caller does pass another tag, that caller needs its own helper rather than a knob on this one.

The Ice Golem test ends by allowing "Enable has no receiver! (Legs)" and "Activate has no receiver! (Head)". With no explanation, that looks like a suppressed bug. The reason is that the boss code still messages the legs and head after they have broken and been destroyed. I will add a one-line comment saying so, so a reader does not mistake the exemption for a hidden failure. I am not changing the boss code here; this is only a test-side clarification.

Nothing outside the test file should need to change. The point of the work is that the test suite keeps pinning the same behaviour. The Ice Golem crystal parts still need the eye and mouth components. The Evil phases still get ChangeMaterial on the boss mesh, platform and cylinders. Strikes still register as PlayerAttack hits. The missing-receiver exemption should stay limited to exactly those two messages. The existing assertions should pass as before, with the boss-mesh position shift as the one thing I check deliberately.